The UI test suite has grown heavy with exhaustive data tables and whole tests that pin fine-grained layout and progression details. I want it trimmed to the cases that carry their weight. That means dropping the chapter-screen visibility checks and similar redundant rows, so the suite stays quick and focused.

Today the theory ChapterScreenShowsEveryPassedChapterAndTheNextOne saves savePassChapterI as -1, 2 or 5 and launches the game. It then opens the chapter select through goSelectChapter and asserts, for chapter0 to chapter5, that exactly the first `shown` entries (1, 4 or 6) are visible. It ties the suite to the exact mapping from saved progress to listed chapters, including the edge where nothing is passed and the cap at six chapters. That is a lot of coupling for a screen that other chapter tests probably exercise indirectly. I am cutting back similar surplus elsewhere in the same pass: extra level rows, mall price rows and a wave-count assertion.

I remove the whole theory instead of keeping one InlineData row. Any single row still needs the full launch-and-open sequence and a loop over every chapter entry, so trimming rows would save little. The neighbouring chapter tests stay as they are. I still need to check that the Chapters prefix and the Saved, Launch and Shown helpers are used by other tests, so nothing becomes dead. No new test is needed. The remaining suite should still build and run.